In the SQLite-backed API handler, ApiRegistry entries and CacheGroup entries are stored in tables with the same name prefix, so within a feature database they share one table namespace. An id used for a registry entry and the same id used for a cache group land in the same table, where they can overwrite or read each other's data. Each cached type should get storage of its own so the two kinds of data stay apart, and dropping data for an id should still clear everything stored under that id.

Today DatabaseObjectMapMap maps each cached type to a table-name prefix and a factory. ApiRegistry and CacheGroup both map to "1_" and both use a KeyValueStore factory, so for a given feature and id they resolve to the same table. A registry entry and a cache group with the same id therefore read and write one store and can clobber each other. The comment on the map even describes this shared namespace as intended, but it is the source of the collision.

The fix is to give CacheGroup its own prefix, "8_", which no other entry in the map appears to use. I keep the KeyValueStore factory so storage behaviour is unchanged and only the table name moves. I still need to check the rest of the map, and any other place that builds table names, to make sure "8_" is not already taken. I also need to check other files for any hard-coded "1_" used for cache groups. Existing cache-group data already stored under "1_" will no longer be found under the new prefix. Since it is cache data that is probably acceptable, but I want to confirm nothing depends on reading it back.

The HandlerRequest TryInvoke loops over every pair in the map and drops each prefix's table for the id, so the new prefix is covered without further work. Its comment about "1_" appearing twice becomes wrong and should be simplified. A test should store an ApiRegistry entry and a CacheGroup under the same id and confirm neither overwrites the other. It should also confirm that a drop request for that id removes both and returns true.